When the server sends an empty unlimit challenge list at game start, the unlimit code throws, and opening the Unlimit panel breaks. The panel should open with empty cards instead. When bosses are pushed later, their cards should appear normally.

After sorting `_unlimitInfos`, the code picks the current challenge. If `_curUnlimitInfo` is null it takes `_unlimitInfos[0].Id`, so an empty list from the server throws an index error. The debug warning before it only logs and does not stop execution. The fix is to skip picking a current challenge when there is none yet and the list is empty. `_curUnlimitInfo` then stays null, and `InitStartFightNeedItemList` still runs. The alternative is returning early from the whole handler. I don't want that, because it would also skip the later setup, and an empty list is a valid state that more bosses can follow.

There is a follow-on problem. When the first non-empty list arrives while the panel is open, `UnlimitPanel` looks up an item for the id, and no card exists for it yet. It calls `SetUnlimitInfo` on whatever the lookup returns, so that needs a null guard. The card probably gets built by the panel's initialize path. A test should start with an empty boss list, open the panel, check that no "Free" label is shown, then push the bosses and check that the cards render.